The sequence window, editor and viewer use different names for the same annotation action, so a request made under one name is missed where another is checked. The edit dialog and the clear action should respond the same whichever name a caller uses.

Today BioAnnotationAction has five distinct values: Normal, Edit, Clear, Reset and LoadFromXML. From the way they are used, the window asks with Normal or Edit, the editor reads LoadFromXML and Reset, and the viewer checks Edit. Because each name is its own value, an equality test against one name probably fails for a request made with another, and the annotation dialog or the clearing step is skipped. Rather than teach every caller to test several names, I am making the names aliases of two values. Edit and LoadFromXML become equal to Normal, which opens the annotation's dialog, and Reset becomes equal to Clear. The doc comments change to match.

This has edge cases. Clear's underlying number changes, so anything that stores or compares the numeric value still needs a look. Any switch with separate cases for aliased names will no longer compile. ToString on an aliased value may return any of its names. A test should pin Edit == Normal, LoadFromXML == Normal, Reset == Clear, and Normal != Clear. Alongside this, the control that shows the sequence list registers as ItemType.SequenceList instead of ItemType.Section.